When an order arrives with an option that the goods do not have yet, the Ddangyo order processing creates the option but files it under the manager's own goods category, not under the category of the goods it belongs to. The lookup that runs before this searches in the goods' own category. So an option created once is never found again, and later orders can create it over and over. New options should be stored in the same category as their parent goods, so the next lookup finds them. The other order sources have the same fault and need the same fix.

Right now, in the option-handling path, findMyBellV2GoodsOption is called with goods.CATEGORY_ID, which scopes the search to the item's own category. When it finds nothing, addMyBellV2GoodsOption inserts through mDao.V2InsertGoodsOption using mGOODS_CATEGORY_ID, the manager-wide category. The existing comment even says this out loud: the lookup is scoped to the item's category, while a new option always goes under the manager's category. If goods.CATEGORY_ID differs from mGOODS_CATEGORY_ID, the row lands where the lookup never searches, and a later order with the same option name and price probably inserts it again. The first order still works because getMyBellV2GoodsOption reads the row back by id, which hides the bug.

The fix should make the insert use the same category the lookup uses. One option is to widen the lookup so it also searches the manager's category. That would keep a split between where an option belongs and where it is filed, and it would also leave existing duplicates ambiguous. I'd rather give addMyBellV2GoodsOption an explicit CATEGORY_ID parameter and pass goods.CATEGORY_ID at the call site. The parameter goes before the optional SHOP_ID, so every caller has to supply it and none can silently fall back to the old value. I'll also rewrite the comment to match. Baemin, CoupangEats, the General order app and OrderSheetProcess have the same pattern (OrderSheetProcess uses _company.order_co_id), so they need the same change. Other callers of these helpers probably exist and still need a look.

A test should add an option for goods whose category differs from the manager's. It should then check that the stored row's category is goods.CATEGORY_ID and that a second findMyBellV2GoodsOption with the same name, price and shop finds it, so no second insert happens. Options already filed under the old category stay where they are, and this change does not move them.